The installer window is hard to look at while its layout is being worked on. Today it opens only with a full payload and drives a real install. The uninstaller needs a registered install directory, and it relaunches from temp. Both should be able to open straight into a chosen visual state, with no payload and no install target, so their screens can be checked quickly.

Right now the installer's Main always calls InstallOptions.Parse. It throws "请运行完整的映序安装包。" when Payload is empty. Then it builds InstallerWindow with preview set to false and no state. The window constructor already takes a preview flag and a state string, so the UI side is probably ready and only the entry point blocks it. I plan to treat a single argument starting with "--preview=" (ordinal comparison) as preview. In that case I skip Parse, use a default InstallOptions, skip the payload check, and pass the text after the 10-character prefix as the state. I won't add this as a switch inside Parse, because Parse rejects unknown switches. The preview argument must also never mix with real install arguments. Requiring exactly one argument keeps any real run from slipping into preview.

The uninstaller gets the same handling. When preview is on, it doesn't call UninstallTarget.Find, it leaves the target null, and it doesn't relaunch from temp. The state is passed in place of "setup". UninstallerWindow probably still needs a check that it copes with a null target. Tests should pin down InstallOptions.Parse behaviour and VerifyPayloadAsync. VerifyPayloadAsync's progress parameter gets a default of null so the tests can call it without a callback.